The mission-element UI generators name their local control list `retrunControls`, a misspelling of "returnControls", and the same typo pattern shows up elsewhere (a `cusorX` parameter). These misspellings make the code harder to search and read. They should be corrected to the intended spellings everywhere, with no change in behaviour or in the order of controls.

Each `GenerateControls` method in the MissionElementUi classes builds a local `List<Control>` called `retrunControls`. It adds rows such as the apply button, hold parameters and latitude/longitude in reverse display order, plus any generated controls, then returns `ToArray()`. The name is only a typo. Because the variable is local, renaming it to `returnControls` cannot affect callers. The only risk is missing an occurrence and breaking the build, so I rename every use in each method and leave the order of the `Add` calls exactly as it is. The existing comments already state that the order matters.

The same pass covers the sibling generators: the corridor, survey, fence, transition, setting-action and multi-waypoint variants. It also covers the `cusorX` parameter of `MidpointsPicker`. That one is a public method parameter, so a caller passing it by name would break. Such a caller probably doesn't exist, but I'll search for it. No test needs new behaviour; a clean compile is the main check. A UI test that compares the order of the returned controls would confirm nothing moved.